In the future-population graph (GetJinkoSyoraiGraphData), the shaded minimum band is wrong at the interpolated ages between the age-group points. The minimum of the past and present lines, and of the present and future lines, is drawn below both lines there. It should be the smaller of the two lines at every age.

The interpolation loop fills each intermediate age from the row at the start of the interval to the next row. Every pair in the columns array is filled the same way, by linear interpolation, and that includes VALUE_MIN_KAKO_GENZAI from MIN_KAKO_GENZAI and VALUE_MIN_GENZAI_MIRAI from MIN_GENZAI_MIRAI. Interpolating a minimum is not the same as taking the minimum of interpolated values. When the two lines cross within an interval, the straight line between the endpoint minima falls below both curves. For example, at age 1 the past line is 980 and the present line is 840, but the interpolated minimum comes out as 820.

I'll drop the two MIN pairs from the interpolation table. After the loop fills VALUE_KAKO, VALUE_GENZAI and VALUE_MIRAI for an age, I'll set each minimum with Math.Min over the row's two interpolated values. Those values are decimals, so the casts are straightforward. I'm not changing how the group rows get their minima. The existing graph test's expectation for row 1 should change from 820 to 840, which pins down the corrected band value.